In the database provisioner, the admin connection settings read from App.config are private readonly instance fields named in PascalCase (Host, Porta, UsuarioAdmin, SenhaAdmin). These look like public properties. One of them, Host, has the same name as the Host property of NpgsqlConnectionStringBuilder, so the initializers read "Host = Host". Rename these fields to follow the project's private-field convention, so that fields and properties are easy to tell apart. Behavior must not change.

The class reads the PostgreSQL admin host, port, user and password from App.config through Config. The defaults are "localhost", "5433", "postgres" and an empty password. Each value goes into a private readonly field named like a property. The field Host is the awkward one. Inside the NpgsqlConnectionStringBuilder object initializers, "Host = Host" compiles because the left side binds to the builder's member and the right side to the field. Still, a reader has to stop and work out which is which. The other names, such as Porta and SenhaAdmin, look like public API as well. I'm giving them the underscore camelCase form used for private fields: _host, _porta, _usuarioAdmin, _senhaAdmin. I'm not turning them into properties, because nothing outside the class needs them and they are set once at construction.

Both builders use these fields. The admin builder connects to the "postgres" database. The erp builder connects with Banco, Usuario and the saved senha. Both need the new names. The fields are private, so no other code can reference them. I'll still search the rest of the class for any stray uses, probably in logging or error messages. Banco and Usuario, which appear in the erp builder, are left as they are. Their declarations may be constants or something else, and I'm not touching them here. No test needs to change. The useful check is that both connection strings still carry the same host, port, user and password values as before.